The writer that emits a .bclim footer is named LayoutWriter2, and its three methods are all called `a`. The footer-writing code in BclimConverter is therefore hard to read and easy to misuse. The class and its methods should get names that say what each one writes, with the output left exactly the same.

Today BclimConverter builds a LayoutWriter2 over the output stream and calls `a` four times. The first overload writes the CLIM file header and picks the byte order. The second writes the imag block head: magic, block size, width, height and format code. The third writes the data size. Only the parameter types tell these calls apart. The header is first written with size 0 and block count 0, then rewritten at headerPosition with the end position and block count 1. Both of those calls read `a(...)`, so it is unclear that they are the same header call. I want descriptive names: BclimFooterWriter for the class, and WriteFileHeader, WriteImageBlockHead and WriteDataSize for the methods. I will rename rather than wrap the class, because a wrapper would leave the cryptic names in place.

This is a pure rename. The call order, the arguments and the uint casts stay as they are. Any other callers of LayoutWriter2 or `a` still need a search and an update. A test should check that a converted file is byte-for-byte identical before and after. It should cover both endiannesses and confirm that the rewritten header holds the final file length and block count 1.